Validating a rule whose settings list fields but have no database configured throws a null reference instead of returning a validation result. Validation should tolerate a missing database and simply skip the field-to-column check, so users can edit and validate rules without a database set.

The validation loop walks Settings.Fields and, for each field, strips double quotes from the name and looks for a case-insensitive match in Settings.Database.SelectedColumns. If none matches, it appends "has no corresponding field in the database". The existing comment admits that Database is dereferenced with no null check, so the loop assumes a database is always set when Fields is non-empty. That assumption fails for rules configured before a database is chosen. I'll guard the condition so the lookup runs only when Database is non-null. When there is no database, no column comparison is possible, and I don't want to report a missing field for every entry. The database locator validation has the same pattern, so I'm applying the same guard there.

A test should cover three cases. With a null Database and non-empty Fields, validation must not throw and must produce none of these messages. With a database set, a quoted field such as "Amount" must still match an Amount column. An unmatched field must still be reported. Other places that read Settings.Database probably need a look for the same assumption.